The login page's verification code is not enforced as intended. The server compares the typed code with a value the browser itself sends back, so a browser can make up its own code without ever loading the image. A code also stays valid after a failed attempt. Each code should come from the image the server issued and should work once only.

Right now the CheckCode image page writes the generated code into a "CheckCode" cookie, and btnLogin_Click reads Request.Cookies["CheckCode"] back into Code, a static string shared by every request. Because the value lives on the client, a browser that sets the cookie itself can type the same text and get past the comparison. Nothing clears the code after a post, so a single code can be tried again and again. I want the value kept where the client cannot reach it, so CheckCode stores it in Session["CheckCode"]. The login handler reads it from there and sets it to null straight away, before comparing. That way every post, good or bad, uses the code up. Code also becomes an instance field, since there is no reason for requests to share it.

The test needs to cover three cases. A wrong password reports the password error. A second post with the right password but the same code on the form is then refused with the code error. A hand-set CheckCode cookie with no image loaded is also refused. When there is no session value, the cast gives null, and tbCode.Text.ToUpper() is a string, so the comparison is false and not an exception.